Opening a device's configuration editor flags it as changed, because values filled in while the editor loads count as user edits. The editor then saves even when nothing was touched. The device editors also lack the device's manufacturer and description from the unit extension's descriptor, and its disabled state. Only real user edits should mark the editor dirty, and these fields should be available.

Right now OnPropertyChanged on BaseDevicePresenter sets IsDirty to true every time it is called, whatever the timing. The subclasses fill their values in Initialize, and the dependency property change callbacks probably end up in OnPropertyChanged too. So loading the device already dirties the editor, and since it saves only when IsDirty is true, every editor that is merely opened gets saved. I'll add an InitializationCompleted flag and have OnPropertyChanged set IsDirty only once that flag is true. The other choice is to clear IsDirty at the end of each subclass's Initialize, but that is brittle if anything fires asynchronously after that point, and an explicit gate is easier to reason about.

I also want one shared static PropertyChangedCallback on the base class that casts the DependencyObject to BaseDevicePresenter and calls OnPropertyChanged, so the presenters' dependency properties don't each need their own copy. I'm adding Manufacturer, Description and IsDisabled as plain properties. Each presenter still has to set InitializationCompleted after filling its values, and the save path has to write IsDisabled back to the device, so both need a look. A test should check that changes made before the flag is set leave IsDirty false, and that the first change after it sets IsDirty.